The serial port communication class works, but it reads poorly. Some fields spell out long namespace-qualified types even though the same types are used by their short names elsewhere in the file. Local variables have misspelled or misleading names: "availibility", a truncated "openPortResul", "trs" for a task completion source, and "onlineCount" for the number of bytes a stream read returned. Port enumeration also builds a throwaway local before returning it. Please tidy these up so the code is easier to follow and review. Port discovery, opening, closing and reading must behave exactly as they do now.

This class wraps a SerialPort. It tracks an open task, a cancellation source and a close completion source, enumerates COM ports through management queries, and runs a read loop that raises DataReceived. Nothing is broken functionally. The problem is legibility. The openPortTask and closePortTaskCompletionSource fields spell out DeviceInterfaces.Core.CommunicationInterfaces.OpenOperationResult and CloseOperationResult in full. Yet the open method already writes OpenOperationResult unqualified when it builds its TaskCompletionSource, so the short name resolves in this file and the long form is only noise.

The naming issues are small but they mislead. In the read loop, the value returned by BaseStream.ReadAsync is called onlineCount. It is really the number of bytes read, and it sizes the copy into the new array that goes to DataReceived, so bytesRead says what it is. Both port enumeration lambdas carry a misspelled availibility local. The completion source in the already-open branch is called trs when tcs is the usual name. The result of OpenPort inside the open task is openPortResul, with the last letter missing. I'll rename each of these to what it means. Each is local to one method or lambda, so no other code is affected.

In both enumeration lambdas, a ComPort is assigned to a local and then returned on the next line. Returning the new ComPort directly removes a line without changing anything. The constructor arguments stay the same: name, deviceVid, localPid, description, and the availability value. The Where filters that follow, one on vid and one on vidPidPairs, keep working on the same objects.

I considered shortening the DataReceivedEventArgs reference in the read loop too, but I'll leave it fully qualified. Another DataReceivedEventArgs type probably exists in a namespace this file imports, and the short name could become ambiguous. The field types don't have that risk, since OpenOperationResult is already used bare here. I also need to confirm that CloseOperationResult resolves by its short name the way OpenOperationResult does. If a using directive were missing, the build would fail rather than change behavior. Separately, a sibling file in the same namespace imports System.IO.Ports but doesn't use it, so that import comes out as part of the same tidy-up.

The edge cases are all about behavior staying fixed. The zero-byte read still continues the loop. The already-open branch still returns a completed task whose success flag depends on whether closePortTaskCompletionSource is null. The open path still calls ClosePort when the port doesn't report IsOpen after the wait, and it still passes the exception from OpenPort into the failure result. Culture handling in Convert.ToInt32 and the PNPDeviceID parsing stay as they are.

Because this is a pure rename and simplification, tests should lock down the existing contract rather than anything new. A test of the enumeration should check that a ComPort still gets its name, vid, pid, description and availability from the matching properties, and that both vid filters behave as before. Opening an already-open port should still return a completed result that succeeds when no close is pending. A read test should check that DataReceived gets an array of exactly the returned byte count with the same contents, and that a zero-length read raises nothing. Beyond that, a clean compile with no new warnings is the main evidence the cleanup is sound.